The UserPrefsManager class is hard to read because almost every assignment, argument and return carries a redundant explicit cast: (int) on values that are already int, (string) on string results and on null, (string[]) and (int[]) on arrays of exactly those types. The casts add noise without changing anything, and they make the prefix-building and table-serialisation logic harder to review. I want the class cleaned up so it reads as ordinary C#, with no change at all to the keys written to PlayerPrefs, the values read back, or any public method's behaviour.

Right now the manager keeps a static itsCurrentEntry and itsCurrentPrefix. Awake reads "UserPrefs_0_CurrentEntry" with a default of 10, resets anything outside 1..9 to 1 and stores it, then builds the prefix such as "UserPrefs_3_". SetCurrentEntry only acts for 0 < theEntry < 10 and a value different from the current one, and it saves. The static Get/Set/Has/Delete helpers prepend itsCurrentPrefix to the key, and GetIntTable and SetIntTable store an int array as space-joined "D"-formatted numbers. All of this works; the trouble is that nearly every expression is wrapped in a cast to the type it already has.

The cause is purely cosmetic. Things like (int)10, (string)null, (string[])data.Split(...), (int[])new int[...] and (string)(RuntimeServices.op_Addition(...)) are identity conversions. Since op_Addition here is used to produce strings, and the result is assigned to string variables with a cast already, removing the cast should compile the same way, though I'll confirm its return type is string rather than object before dropping the cast; if it returned object the cast would be required. The uses of op_Addition get the same treatment.

I'm deliberately keeping RuntimeServices.op_Addition rather than swapping in the + operator or string interpolation. It's tempting, and it would read better, but the task is to remove noise without touching behaviour, and keeping the call leaves the concatenation exactly as it is now. The same goes for the odd-but-working structure in GetIntTable and SetIntTable: locals declared up front with null or default(int), the for loops using the outer cnt, and data.Split(new char[0]). I drop the casts only; I don't restructure those methods, so the diff stays easy to verify by eye.

Edge cases to keep intact: (string)null to null is fine because the declared type fixes it; (int)10 in the GetInt default is still the int overload. theTable = (int[])null becomes theTable = null with the return type unchanged. Split with an empty char array still splits on whitespace. Convert.ToInt32 still throws on non-numeric entries, and an empty stored string still returns null from GetIntTable. The empty-or-null guard in SetIntTable is untouched. The comments describing these behaviours stay as they are since they remain accurate.

Nothing outside this class should need to change: no signatures, names or visibility change, and no other file is involved. I'll still check that the project builds, in case some caller is relying on an implicit conversion through these methods, which is unlikely since return types are unchanged.

A test should pin that behaviour is identical: after Awake with no stored entry, GetCurrentEntry returns 1 and the stored current-entry key is 1; SetCurrentEntry(3) makes SetIntEntry("x", 5) write "UserPrefs_3_x"; SetCurrentEntry with 0, 10 or the current value does nothing; GetStringIndexed(3, "x") reads the same key; SetIntTable with {3, 7, 12} round-trips through GetIntTable, and a null or empty table reads back as null.